The UI tests lean on engine conveniences: the two-argument Texture2D constructor, GetPixel, localEulerAngles and LogType.Exception. The engine API the tests build against probably does not offer all of these. The tests should use only the explicit, supported members while checking the same results.

Today the screenshot test builds its decode target with new Texture2D(2, 2), leaving format and mipmaps to defaults. The picker test's PNG writer does the same. I want both to pass TextureFormat.ARGB32 and false for mipmaps, so nothing depends on default choices. The screenshot check still reads frame.width and frame.height after LoadImage and compares them to Screen. The sprite colour check moves from GetPixel(3, 3) to GetPixels()[3 * 64 + 3]. That index is right only if the array is row-major with a row width of 64, which matches the texture width the test asserts just before. The rotation check reads localRotation.eulerAngles.z instead of localEulerAngles.z. These should be the same value, and the tolerance stays at 1 decimal.

The log hook currently adds Error and Exception entries, plus "not found in pool" messages, to m_errors. Without LogType.Exception in that filter, exceptions that arrive only through the log callback stop counting. I still need to check how such exceptions reach the tests now. Other test files probably use the same members and need the same treatment.